In the point-editing path, the index that FindXRadialMeasurePoleIndex returns is held in a variable called num2. That name says nothing about what it holds and makes the edit logic hard to follow. Give it a meaningful name, and change nothing about how the code behaves.

This method looks up the pole index for editPointID with FindXRadialMeasurePoleIndex and stores it in num2. It passes that index to FindXRadialMeasurePnt. If a point comes back, it calls EditPoleData with the same index, shows the record message and returns true. The existing comment says an ID that is not in the list gives index -1, so no parent point is found and the method falls through to return false. The name num2 hides all of this. A reader has to trace the call to learn that the value is a pole index, and it is easy to mix up with other locals.

I'm renaming num2 to poleIndex and updating its two uses, which is all the method needs. I'm leaving xradialMeasurePnt2 alone so this stays a narrow rename. The -1 case still works the same way because only the name changes. No test should need to change, but the existing edit-point tests should still pass, including the case of an unknown ID returning false.